The Grab button on the setup page does nothing today. It should scan the captured Sky/Freesat data and list each channel with its per-region channel numbers and categories, optionally keep only free-to-air channels, and end with a count of channels and regions found.

Sky_Channel already keys its channel numbers by bouquet and region through ContainsLCN and GetLCN. But it has no way to record a number from outside, so a BAT parser has nothing to call when it meets an LCN entry. Region is an empty class, so the grabber cannot record which bouquet a region belongs to or what it is called. The setup page needs both to build lines like "London 101". I'm adding AddLCN to Sky_Channel. It uses the same "bouquet-region" key string that ContainsLCN builds, so lookups and writes always agree, and it assigns through the indexer so a repeated entry overwrites the old one instead of throwing. I'm also giving Region public BouquetID, RegionID and RegionName fields.

Around this, SkyGrabber gets a Grab method that parses BAT and SDT sections into Channels and Regions, and Button1_Click runs it on a worker thread, logging through Invoke. Tests should run a grab over the capture file. They should check that a channel lists every region it is numbered in, and that a category-8 label is shown when one is set and the number 8 when the label is empty. They should check that pay channels disappear under FTA-only, and that the final summary line carries the right counts.